In the client import view, choosing a new Excel file and then cancelling or closing the column-mapping dialog still leaves the new path in place. The old mapping and data stay, so they no longer match the path. If reading the file fails, the error is silently ignored and the rows from an earlier file stay loaded, where they can be imported by mistake. Cancelling should restore the previous path. A read error should show the user a message and leave no stale data. Starting an import should also show that work is in progress.

Right now, when a file is picked, the command sets SciezkaDoPliku to the new path before it opens PropertyMappingKlient, because the dialog reads the path from Settings.Default.SciezkaDoPliku. If DialogResult is null or false, the mapping, PM and TablicaDanych are left alone, but the path is not, so the screen and settings name a file the data did not come from. I'll save the old value first and put it back whenever DialogResult is not true. That covers both a Cancel and the window being closed. I can't simply move the assignment after the dialog, because the dialog depends on the settings value.

The data-reading method builds the query, calls dlaExcel.CzytajDane, and has an empty catch. A failed read therefore keeps the previous TablicaDanych, and the caller carries on as if it worked. I'll set TablicaDanych to null in that catch and rethrow. The outer handler's empty catch (Exception) then becomes a MessageBox titled "Błąd odczytu pliku Excel" that shows ex.Message. Probably whatever followed the read call in the caller, such as showing the controls, is skipped on failure. That is what I want, but it needs a check. I'll update the code comments that describe the old swallowing behaviour.

Before the await Task.Run(() => FinishAction()), I'll set TrwaWczytywanie = true so the busy state is raised on the UI thread before the work starts. I still need to confirm where it is reset afterwards. The Stany and Rozrachunki view models need the same three fixes, and Asortymenty needs the first two. Tests should check three things: a cancelled or closed dialog restores the old path; a failing read leaves TablicaDanych null and shows the message; and the import raises TrwaWczytywanie.